The turnover fetched for a draw is held as a Single, so large turnover figures get rounded to about seven significant digits; for example, 12,345,678.9 comes out as 12,345,679. It should keep the full value, as the main turnover field already does, so the figure shown and compared is the one the draw source gave.

In Module1, omsattning is a Double, but omsattning_hamta and omsattningen are both Single, and the doc comment says so. Any turnover read into omsattning_hamta is narrowed to Single on assignment. Draw turnovers easily reach the millions, so the lower digits and any decimals are lost before anything else reads the value. With coupon rows now carrying each draw's turnover from the API, that loss matters more. The direct fix is to declare omsattning_hamta as Double and update the comment: omsattning and the fetched turnover are Double, and only omsattningen is Single. The 12,345,678.9 example still applies to omsattningen.

Changing omsattningen as well would widen the change to whatever depends on it, so I leave it alone for now. Any assignment from omsattning_hamta into omsattningen still narrows, though. I also need to check every place that assigns or reads omsattning_hamta, probably through CSng or culture-dependent parsing, because a CSng there would still round the value. A test should fetch a turnover with more than seven significant digits and check that omsattning_hamta holds it exactly.